The startup sequence in FrameworkStartup calls InputLock members with opaque names such as wsa, wsg, wts and wsh. From the call site it is impossible to tell what they do. Give them descriptive names so the garage-loading handshake can be read and maintained.

RunStartupSequence creates the loading screen and calls InputLock.wsa(true). It then switches ShortcutManager to NoKeyboardInputAllowed and yields each frame until wsg() returns true. Next it calls wts() and yields while wsh() returns true. Near the end it calls wsa(false), restores all shortcuts and marks the session ready. Judging by how they are used, wsa sets a "did enter" flag, wsg reports that the garage is ready, wts starts fetching garage data, and wsh reports that a fetch is still running. I am renaming them to SetDidEnter, IsGarageReady, FetchGarageData and IsFetchingData. These names describe what each call means in the sequence, not how it is implemented.

This is a pure rename. The call order, the yield loops and the true/false arguments stay the same. ShortcutManager.aaxz keeps its unclear name here, but it could be renamed later in the same way. The declarations in InputLock have to be renamed too, along with every other caller, which still needs a search across the project. The build is the main check. A startup smoke test should confirm that the loading sequence still waits for the garage and the data fetch before marking ready.